When two rows in app_event_policies have app_ids that differ only by case, which policy gets loaded depends on the order the database happens to return rows in. The newest policy should always win, so that loading gives the same result every time and reflects the latest update.

The load routine reads every row from app_event_policies into a dictionary keyed with StringComparer.OrdinalIgnoreCase. It uses indexer assignment, so case-variant app_ids collapse into one entry and whichever row is read last wins. The query has no ORDER BY, so the database may return rows in any order. That makes the surviving policy effectively arbitrary, and it can change between loads or after table maintenance. The comment already says "the later row read wins" but says nothing about which row that is.

The smallest fix is to sort the query by updated_at ascending, oldest first, so the newest row is read last and overwrites the others. The indexer logic stays as it is, and I'll extend the comment to state the rule. I could instead compare updatedAt values in the loop and keep the larger one, but ordering in SQL keeps the loop simple.

One gap remains. Rows with identical updated_at still have no defined order between them. A test should insert two case-variant rows with different timestamps, newer first, and assert the newer mode is loaded.